There is no test showing that a stop request ends a pending wait-for-card operation. A caller blocked waiting for a card needs to know that a stop makes the wait finish and reports an abort. Without a test, a regression could leave the wait hanging unnoticed.

The test class drives mMCPCardRW.CardProcessing with operation codes and records callbacks in mListCallBacks, and it already checks that an unknown code returns 42. It does not check how operation 6, which probably waits for a card, reacts to a stop sent as code -1. So I want a test that puts the simulated field into the "remove" state through Field, starts CardProcessing(6, this) on a background task, and after a short pause asserts that the task is still running, so the wait really blocks.

Next the test calls CardProcessing(-1, this) and expects 0 back. The waiting task should then finish with 1, and one of the recorded callbacks should have "-1001" as its first element and "-1003" as its second, which I read as the abort report. The sleep is crude and can flake on a slow machine, but it is enough to show that the wait blocked before the stop. This is only a test. I expect no production change, though I still need to confirm that the stop path really emits that callback pair.